The register editor control has several problems. Typing an invalid value into a bit field warns the user, but then sets the field to 0 and writes that 0 to the register. It should keep the old value and skip the write. The text box limits entry to the length of the current display, so a larger legal value often cannot be typed. 24-bit registers are laid out in four rows instead of three. Painting also seems to allocate a new off-screen bitmap and graphics object on every repaint without freeing them, which wastes memory over time.

When an edit finishes, CheckForFinishEditingValue clears the editing state, invalidates the area, and assigns ParseFormat's result straight to bitInfoEditing.Value. It then repacks with BitsToValue and writes through the register callback. ParseFormat's documented contract is to warn and return 0 on bad input, so a typo zeroes the field and pushes that 0 to the hardware. The summaries on ParseFormat and CheckForFinishEditingValue describe this behaviour. They need rewording to say the old value is kept and nothing is written.

To know whether the parse failed I could change ParseFormat to return a success flag. It probably has other callers, though, and its "warn and return 0" contract is documented. So I leave it alone and add a small IsValidFormat check. It uses the same parsers: BinaryAsciiToHex for binary, UInt32.TryParse for decimal, and TryParse with HexNumber for hex, which still rejects a "0x" prefix to match ParseFormat. For any other format it returns true. The parsed value is assigned only when the check passes, and the write is gated on the same flag. BitsToValue can still run on failure. It just repacks unchanged fields. The text box teardown after the edit does not change, so a failed entry still closes the editor.

The length cap is set from the current text's formatted length. If the field holds a small value and the format does not pad to the field width, the user cannot type a bigger number. I set MaxLength to the larger of the current text length and the formatted length of the field's maximum, UInt32.MaxValue shifted right by 32 minus Span. For a 32-bit span the shift is zero and gives the full range. A span of 0 would also give a shift of 32, which C# masks to zero. That is probably not a real field width, but it is worth keeping in mind.

Row layout sets bitsPerRow to 1 for 8-bit and 2 for 16-bit registers. Every other width falls back to four rows, so a 24-bit register gets an empty fourth row. I add a 24-bit case giving three rows and update the comment above it.

In painting, CreateMemoryBitmap compares memBitmap.Width with this.Width. It then allocates a bitmap of this.Width minus SCROLLBAR_WIDTH, so the width check never matches and a fresh bitmap is made on every paint. The old one is never disposed. I compare against the reduced width and dispose the previous bitmap before replacing it. In the paint handler, gMem, probably a Graphics drawn onto memBitmap, is never disposed either. I dispose it after the bitmap is drawn to the screen. I still need to check that nothing else holds gMem or memBitmap across paints in a way that would break with this.

Tests should cover these cases. An invalid binary, decimal or hex entry leaves the field value unchanged and does not call the write callback. A valid entry still writes. A field whose current display is short accepts a value as long as the field's maximum. A 24-bit register lays out three rows. Repeated paints at a constant size reuse the same bitmap instance, and a resize replaces it.